In setPropertyOn, the PropertyInfo returned by GetProperty is held in a local called fieldInfo. Every later read and write in the method goes through that name, so the code looks like it works on a field when it works on a property. A reader can easily confuse it with the field-setting code or think the wrong reflection API is in use. Please give the local a name that says it is a property. Behaviour must not change at all: the same lookups, the same type handling, the same log output and the same return values.

Right now setPropertyOn calls script.GetType().GetProperty with the tree item's id and stores the PropertyInfo in a variable named fieldInfo. If the lookup gives null, it logs that the property was not found on the MonoBehavior script and returns false. If not, it reads the current value through fieldInfo.GetValue(script, null) and calls GetType on it, so the type comes from the runtime value and not from the declaration. A null current value throws there and is caught. It then switches on the TypeCode and calls fieldInfo.SetValue with the matching Value accessor: Bool, String, Float or Int. Any other type goes through a generic Value.GetValue<T> built by reflection.

The logic is fine. The problem is the name. The object is a PropertyInfo, and the method and its parameter, propertyInfoTreeItem, both talk about properties, yet the local says "field." Someone scanning the method could think it was copied from a field setter and never adapted, or that GetField is being called. The clearer name is propertyInfo, which matches the type and the parameter. I'm doing similar tidy-up renames in a few other files at the same time: an asset's runtime type, an event item and its name string, an overlay's target item, a misspelled audio fade flag. This one fits with those.

I'm keeping this to a pure rename of the local and every use of it: the null check, the GetValue call used to find the type, and all five SetValue calls across the Boolean, Char/String, Decimal/Double/Single, integer and default branches. I could also change the debug messages, which still say "Field [...] was set" after setting a property. But that changes log text that someone might be searching for, and that is a separate decision from making the code read correctly. So the messages stay exactly as they are. I'm also not touching the try/catch, the TypeCode switch or the generic GetValue path.

There are no new edge cases, because no expression changes except the identifier. A missing property still logs and returns false. A property whose current value is null still fails inside the try block and is skipped with false. Convert.ChangeType is still called with the same TypeCode. I need to make sure no reference to fieldInfo is left in the method, because a missed one would not compile since the old name no longer exists. The name does not leave the method, so no callers have to change.

A test here only needs to confirm that nothing changed. Setting a bool, a string, a float and an int property on a component from a tree item should still store the converted value and return true. An unknown property id should still return false with the same "not found" log. A property that currently holds null should still return false and not throw out of the method. A property of a non-primitive type should still be filled through the generic GetValue path.